The rate calculator that the entry edit form relies on now exposes its operations under a different, overloaded set of names. These operations are item details, list price, price with an accept name, cost price, discount amount, stock check, base-quantity conversion and limit. The form still calls the old names, so it no longer builds against the calculator. The form's call sites need to follow the calculator's current names. Pricing, stock and tax behaviour must stay exactly as before, because these calls decide line prices, profit, tax and whether an entry is accepted at all.

Today the form calls `rateCalculator` through descriptive method names. In the row refresh paths it calls `GetItemDetails` with four out parameters. It then picks `GetPrice` when `AcceptName` is empty and `CalculatePrice` otherwise, and rounds the result with `AppSettings.PriceRoundingDecimals`. In the price-level dialog handler it calls `CalculateDiscountAmount(profit, priceLevel, CurSuperUnit)`. When lines are merged it calls `GetPrice` again at the merged quantity. Other parts of the same form class use more of the calculator: `GetCostPrice`, `CheckStock`, `ConvertToBaseQuantity` and `CalculateLimit`.

The calculator now groups these operations under short overloaded names, and the old names no longer resolve. Most become overloads of `urd`: item details, both price lookups, the stock check, the base-quantity conversion and the limit. The discount amount becomes `ure` and the cost price becomes `urf`. I have to move every call site in this form to those names. That means the hunks in this part of the file and the matching ones elsewhere in the class, including the cost-column load, the tax calculation and the validator-driven price lookups.

I could also put thin wrappers back in the calculator under the old names and leave the form untouched. I prefer to follow the calculator's names directly. Wrappers would give the calculator two public names for each operation, and the two sets could drift apart. The short names are unclear to read, which is why I am keeping the existing comments next to each call. They still describe what happens: the accept-name overload is used only when the row has one, the price is looked up again at the merged quantity, and profit is recalculated from the stored profit.

Because so many operations share `urd`, overload resolution now carries the meaning that the names used to carry. I need to check each call binds to the intended overload. The two price lookups differ by one trailing string, so arity separates them. Item details is the only one with out parameters. The base-quantity conversion takes three arguments and the limit takes two. The stock check and the accept-name price lookup both take seven arguments. They should be told apart by their parameter types and, in the stock check's case, by its use as a boolean condition. I still want to confirm the declared types, especially for `itemType`, `editMode` and the quantity arguments. An implicit conversion must not let the compiler pick the wrong overload or report an ambiguity.

Everything around the calls stays as it is. That includes the empty-string test on `AcceptName` and the rounding to the configured decimals. It also includes the two grid columns that both receive `priceLevel`, and the `AuditLog.Write` of the formatted price. Argument order and values do not change, so the results should match what the old methods returned. I should still check that the calculator's bodies were only renamed, not altered.

A test should pin down that each former operation still produces the same value through its new name. A row with an empty accept name should get the list price, and one with an accept name should get the accept-name price. A merged line should be repriced at the summed quantity. The price-level dialog should write the recomputed profit. A failing stock check should still stop the entry without adding a row. Running these against known items and customers, before and after, is the simplest way to catch an overload that binds to the wrong method.